In the END boss script, two spots use names that say nothing about what they hold. In the rock-throwing coroutine, the boss position, mapped from the battle camera into puzzle-camera space, sits in a variable called `newx`, even though both its x and y are read. The `ramhaojiao` coroutine takes a parameter called `aa`, and that name is used again in a comment. Anyone reading or tuning these effects has to trace each one to learn what it means. I want names that describe their role, with no change in behaviour.

In the rock coroutine, `newx` first gets the screen point of `transform.position` from `BattleManager.battleCam`, and is then overwritten with `Global.PazzleCam.ScreenToWorldPoint` of that value. After that its `x` sets the rock's start x, minus a random 1–2. Its `y` is used twice: once with 1.5 added for the start height, and once with 6 added as the `LeanTween.moveY` target. So the value is the boss's position in puzzle-board space, not an x coordinate. I'll call it `bossPos`, which matches the comment above it that already talks about mapping the boss position.

In `ramhaojiao`, `aa` is added to a random `Range(3,5)`, which gives a whole number of 3 or 4 seconds, and the sum goes into `WaitForSeconds`. It is an extra delay, so I'll call it `extraDelay` and update the comment that names it. The 7-in-10 roll (`Range(0, 10) <= 6`), the `isdeath` check and the `canMove` check all stay as they are. I won't touch other odd names such as `tep` or `chacterBase`, so the change stays small and easy to review.

`ramhaojiao` is probably started through `StartCoroutine` with a positional argument, so renaming its parameter shouldn't break any caller. I'll still search for `ramhaojiao` in case it is started by string name or called with a named argument. Both renames are local, so nothing else in the project needs to change. There is no new behaviour to test. A quick play of the boss fight to check that rocks still spawn beside the boss and rise the same way is enough, and a compile catches any missed use of the old names.